In the legacy ribbon tab set reader, the local that holds the result is called `ribbonTabSources`. The plural is misleading, because the variable only ever holds one `RibbonTabSource`: the tab from the last RibbonTab child, or null. The same kind of misleading name appears in the other ribbon readers. Readers of this code can easily think a collection is being built. The variable should be named for what it holds, with no change at all to parsing behavior, return values or unknown-node handling. That keeps later maintenance of these readers less error-prone.

Today the method declares `ribbonTabSources` as a single `RibbonTabSource` set to null. Every RibbonTab child overwrites it with the result of `Read_LegacyRibbonTab`. When the tab set's Title attribute is non-empty, it replaces the tab's `Text`. The same variable is passed to `UnknownNode` and returned, both on the empty-element path and at the end. So the plural name contradicts the comment that only the last tab is returned. That mismatch is the whole problem. Nothing about the logic is wrong for this task.

I will rename it to `ribbonTabSource` in every place it is used: the declaration, the `UnknownNode` calls for both attributes and child elements, the assignment and null check, the `Text` overwrite, and both returns. I am deliberately not turning it into a list or changing the "last one wins" behavior, even though the plural name hints at that. Doing so would change what callers get back. The rename should stay purely cosmetic. The sibling readers get the same treatment in the same pass. For example, `rows` becomes `size` because it holds a `RibbonItemSize`. `source` becomes `item` for a `RibbonItem`. `isSynchInitialized`, `listStyleID` and `buttonStyleSAvedType` become names that match the attributes they hold.

Since the variable is local, nothing outside the method can reference it. The compiler will catch any use I miss. A test only needs to pin down that behavior is unchanged. An empty tab set element returns null. With several RibbonTab children, the last one is returned. A non-empty Title overrides that tab's text, and an absent or empty Title leaves the tab's own text.